The video window still opens its settings under the old vendor key in HKCU, while the server, preferences window and other windows now use the "funkyf@ctory Development\Aerodrom" key. The window then misses RunWindowed and other settings. Buffering progress also does not show: nothing covers the player below 10% or shows the percentage while a reveal is pending. Both should work.

The VideoWindow constructor opens "SOFTWARE\evdavel Development\Aerodrom\" under HKCU, writable, and uses the key directly. The AirPlayServer creates the new "funkyf@ctory Development" key when it is missing, and so does Configuration, so the old path is probably absent on a fresh install. OpenSubKey would then return null, and the RunWindowed read would fail. I could add a create-if-missing fallback here too. But the comment there says the constructor requires the key to exist, and the other paths already create it. So I only switch the path string to the same one they use, which keeps one source of truth. I still need to search the remaining files for any leftover "evdavel" paths.

The nested state class holds an owner VideoWindow and volumePercent, which in practice carries the buffering percent. It has no behaviour yet, so I add two methods; their short names are unclear, and the doc comments explain them. Below 10%, one sets statusLabel to bufferingText, makes the label and statusOverlay visible, and hides the player. From 10 to 89% with a reveal pending, the other shows bufferingText, a space, the percent and "%", and makes the label and overlay visible. It leaves the player's visibility alone. The callers must pick the right method for each range. A test should check the label text format, the visibility of the overlay and player in each state, and that the window reads RunWindowed from the new key.